EnvironmentManager keeps its own cached static reference and an inspector-editable transition time that nothing needs to tune. The cache can disagree with whichever manager is actually in the loaded scene. A zero setting also makes transitions end immediately instead of after a delay. GetInstance should always return the manager in the current scene, and every transition should end after a fixed half second.

Today GetInstance returns a static s_instance. It is filled lazily with FindObjectOfType, and Awake overwrites it, so the last manager to wake wins. The transition length is a serialized m_transitionTime that defaults to 0.5. When it is 0 or below, EndTransition fires synchronously inside the same call as BeginTransition. Otherwise it fires from the FinishTransition coroutine. So two things decide behaviour that are not visible in code: the scene's serialized value and the wake order. Callers can't rely on EndTransition arriving later.

I'm dropping the cache and Awake, and having GetInstance ask the scene directly with FindObjectOfType. The managers are probably getting the same simplification, from LayerMasksDefinitions to DragManager. I'm making the duration a constant TransitionTime of 0.5 and always going through the coroutine, so EndTransition never fires in the same call as BeginTransition. The cost is a scene search on every GetInstance call, so any per-frame callers still need a look. Scenes that saved a different m_transitionTime will silently switch to 0.5, which also needs checking. A test should confirm that BeginTransition fires immediately, that EndTransition fires once, only after the delay, and that GetInstance returns the manager of a newly loaded scene.